The shared helper that turns a calibration fingerprint into a JSON node is called `JsonSerializerNode`. The name reads like a type rather than a conversion, which muddles the call sites in the SmartArt extractors. It should carry a clearer name, and what it produces must not change.

`StyleSetExtractor` exposes an internal static generic helper, `JsonSerializerNode<T>`. It wraps `JsonSerializer.SerializeToNode(value, CalibrationTable.JsonOptions)`. `SmartArtEffectExtractor` calls it to build `SmartArtEffectFingerprint` entries, and `SmartArtColorsExtractor` calls it for `SmartArtColorsFingerprint` entries. The name looks like it names a kind of node, not an action. I am renaming it to `ToJsonNode`, which reads as a conversion, like other `To…` methods. I am only renaming. I am not moving it into a separate utility type, even though it is shared across extractors. Keeping it on `StyleSetExtractor` keeps the change small, and its body stays the same, so the serializer options and output remain exactly as they are.

Every caller has to switch over in the same change, or the build breaks. That means the `StyleSetExtractor.Extract` call, the two SmartArt call sites here, and probably more in files I still need to search for with a project-wide grep. Because the method is internal, the callers should all be inside this assembly, unless `InternalsVisibleTo` exposes it to tests, which I still need to check. Existing calibration tests should keep passing with identical JSON. No new test is needed beyond confirming that the serialized fingerprints are byte-for-byte the same.